Two behaviours have no tests. The first is that an event's time is its history's origin plus the event's offset. The second is that cloning instruction details keeps the instruction reference. Either could break without anyone noticing, which would corrupt observation timestamps or drop the link back to the originating instruction. I want tests that pin both, including date arithmetic across a leap day and a month boundary.

POINT_EVENT's Time should follow from its parent HISTORY's Origin plus its Offset. Offset can be set in two ways: with SetOffsetFromISO_Duration, or by assigning a DV_DURATION to the Offset property directly. A test should exercise both paths on the same event. If Time were cached after the first set, the assignment would leave a stale value, and only a second check after reassignment catches that. I pick an origin of 2024-02-28T22:30:00 because 2024 is a leap year. PT30M stays on the same day and gives 23:00. P1DT2H has to land on Feb 29 and then roll over midnight into March 1 at 00:30. That covers hour, day, leap-day and month carry in one case. I compare against Time.Value as a string, so the expected text has to match the format the origin was given in.

For INSTRUCTION_DETAILS, Clone has to carry InstructionId across along with ActivityID. The simplest check builds a LOCATABLE_REF from a URI and asserts that the clone's InstructionId.as_uri() returns the same string. If Clone leaves the reference out, the access throws or the strings differ, and the test fails. The tests need the Data_structures and WorkFlow namespaces imported. No production code should need to change if these already hold. If either test fails, the fix belongs in the event time computation or in Clone.